The authority information the output feature relies on is now reached through a shorter path: `ElreTor.CustomAuthority` rather than the doubled `ElreTor.ElreTor.CustomAuthority`. The export code still uses the old path, so it no longer lines up with where that object lives and the project will not build. I want the output feature to read the same authority flags and values through the current path. Every decision that depends on them must behave exactly as before: which elements are collected, what is written to the export root, and which fields are copied.

The output code checks the authority settings in several places, always through the fully doubled path `ElreTor.ElreTor.CustomAuthority`. `Authority_Export` decides whether mechanical equipment, lighting fixtures, electrical equipment and plumbing fixtures are gathered with a `FilteredElementCollector`. Two export roots get their `root.authorities` value from `Authority`. `Authority_EquipmentFloor` controls whether the ventilation, air-conditioning, lighting and hot-water groups are written. `Authority_Sbs` appears twice: once where the parameter-list address is picked, and once where `BuildingArea` is copied from `dataRoot` during the merge.

The authority holder is now meant to be reached as `ElreTor.CustomAuthority`, so the old qualifier no longer resolves. The doubled form suggests an outer `ElreTor` containing a member that was also called `ElreTor`. That inner level is probably gone, or `CustomAuthority` sits directly under the outer name. I still need to check the declaring file to confirm which it is, because that determines how the shorter name resolves from `SyraNex.Features.Output`.

I have a few options. I could put a `using` alias or `using static` at the top of this file and leave the call sites alone. I could also keep a forwarding member that still answers to the old doubled path. Both would hide the structure instead of matching it, and a shim would leave two ways to reach the same state. The qualifier is short and the references are few, so I will write `ElreTor.CustomAuthority` directly at each place. A reader then sees the real location, and a search for the old path in the rest of the project finds nothing left over. I also won't pull the flags into a local variable. That would change when they are read, and for now I want only the path to change.

Name resolution is the edge case to watch. The code sits inside `SyraNex.Features.Output`, so `ElreTor` has to bind to the intended symbol and not to some closer namespace or type with the same name. If anything nearer shadows it, I would need a `global::` prefix. The compiler will tell me. The rest of the logic must stay as it is: `RoomBoundaryLocation` still becomes 3 or 1 from `BoundaryCore`, the materials are still sorted by `GUID`, and the address branch keeps its shape. The comment there already notes that both branches read the same setting, so I am not touching the address logic in this pass.

Other files probably use the same doubled path, since the authority object is shared across features. I plan to search the whole solution for `ElreTor.ElreTor.` and update every hit the same way. Wherever the holder is declared, it needs the matching adjustment so the new path actually exists.

For tests, I want to pin down behaviour rather than the spelling of the path. With export authority off, none of the four category collectors should add elements. With it on, they should. The exported root's `authorities` should equal whatever `CustomAuthority.Authority` holds. With equipment-floor authority off, the four equipment groups should be absent. The merged root should carry `BuildingArea` only when Sbs authority is set. If each test sets these values through `ElreTor.CustomAuthority`, the tests also confirm that the new path is the one the output code actually reads.